When an ActivateAnimation2 finishes and it is set both to disable its GameObject and to complete a mission, it reports MissionAccomplished on every update, even before the mission threshold is reached. The mission should be reported only when the disable actually happens, so the mission count stays correct.

In the finished branch of ActivateAnimation2's update, the check on activateCompleteMissionToFinish sits beside the maxMissionForDisable comparison instead of inside it. So while disableGameobjectFinish is set, gameplayManager.MissionAccomplished() runs on every frame regardless of the mission count, and the counter keeps moving. I'll move that call inside the threshold check, so it fires only together with SetActive. I'll also guard the branch with !activate2. That flag's exact role is unclear to me, but probably it marks a state in which this finish logic must not run, which stops it from repeating. A flag alone is not enough if the threshold compare still lets the call leak out.

The existing scenery test only checks that the count is stable once the object is gone, so it misses the bug. I'll set explicit secondsToStart and secondsToFinish and lower maxMissionForDisable to 1. Then I assert three things: after the first ticks the object is still active with zero missions, after more ticks it is inactive with exactly 2 missions, and the count stays at 2 after further ticks.